The Office 365 and Gmail migration test fixtures each carry their own copy of the loop that writes sample DBX files from name/count pairs. The two copies should share one place, so the test-data numbering cannot drift between the two suites.

In the Office 365 test, Start walks the params array two at a time, treating each pair as a file name and a message count. For each pair it writes a DBX file under dir with messages numbered from f * 100 plus one deleted message numbered f * 100 + 99, then appends the path to the command-line args. The Gmail test's Start has the same loop, character for character. I'll move it into DbxWriter as a helper that takes dir and the object array and yields the paths. Each Start then just calls AddRange on its args.

One thing to watch: the helper is a lazy iterator. AddRange enumerates it before CreateForm runs, so the files still exist before the form reads them. The numbering has to stay exactly f * 100 + i, with f being the array index and not the pair index, because assertions probably depend on those values.